The chart's zones view carries the coach's plan (entry, side, order type, size, headline), but the chart cannot tell whether its bracket should follow the plan's ATR sizing. Zones should say so, and without a plan the chart should size the bracket itself.

Today the zones test checks only that `Coach.Zones()` mirrors the plan. It asserts Ok, the instrument "MNQ 12-26", Entry, "LONG", OrderType, Size and Headline against the setup `s`. Nothing in `ZonesView` marks the bracket as ATR-sized from the plan. So the chart has to guess, and it cannot tell a coached bracket from one it must size itself. I'm adding a boolean to `ZonesView` that is true when a plan drives the bracket. The existing tuple assertion should expect true in that slot.

The edge case is the missing plan. There the flag must be false along with `HasPlan`, so the chart falls back to its own sizing. To pin that, I move `Globals.Now` to `First.AddMinutes(59 + 16)`. That is probably past the point where the plan still applies. Then I assert that both `HasPlan` and the new flag read false.